The per-node "spareDisks" flag in the NetApp system counters is wrong. A node that reports a spare disk count of 1 still gets "false". The flag should be true when the node actually has spares and false when it has none, so that alerting on missing spare disks is reliable.

The test for cluster1-02 expects "spare-disk-count" of 1 and "spare-disk-size" of 1000000000, yet it also expects "spareDisks" to be "false". That combination makes no sense. The flag is probably computed wrongly in the counter-building code, perhaps inverted, or taken from the wrong node when disks are grouped by owner node. It needs to agree with the count for the same node. I'll trace where "spareDisks" is set and derive it from that node's own spare tally rather than from any global or last-seen state.

The test should cover both cases. cluster1-02 has a spare and should expect "true". For node-uuid-01 I want to hold the counter in a variable and assert "false" alongside its "spare-disk-size" of 3000000000. That node's fixture data probably means no usable spare for its purposes, which I still need to confirm in the fixture. Together these check that each node gets its own value and that the flag isn't simply stuck at one setting.